When only detail rows are edited in a form, for example adding a new account to a person, the list views and the person's master data page do not pick up the change. The master row is never reported as changed, so the detail data is not reloaded. Saving any detail-only edit should make the lists and the master data page show the current accounts and groups.

ApplyTouchDate stamps the change-date column only on rows that are Added or ModifiedCurrent in each table of the working data set. If the user only adds a detail row, such as a new account, the master row in Tables[0] stays Unchanged. It gets no new date, so the save does not report it. The lists probably key their refresh off the master row, so they never fetch the new details. My fix is to always stamp the master row as well: if Tables[0] has rows and its first row is Unchanged, I append that row to the selected set before calling CommonTasks_DataTable.ApplyTouchDate. If the master row is already Added or Modified it is in the selection already, and the Unchanged check keeps it from being added twice. Tables that lack the column are still skipped.

Stamping the master row is not enough for the person form. Its master data page draws panes from the data set only when the selection changes, and the refresh comes in the background, often after the edit call has already redrawn the page. So the person form needs to force a redraw of that page once the refresh is merged. A test should check that a detail-only edit gives the master row a new date and that it reaches the list.